The package signature check no longer matches the verification API it calls. The flags it reads from the archive verification state, and the use case it passes when validating the signer's certificates, need to follow the names that API now uses. Signed packages should keep reporting their timestamp, expiry and verified status correctly, and the code should build again.

Today the signer code reads two flags from `verificationState.State`. If `TSPSigTimeValid` is set, it keeps the timestamp; otherwise `tsaTimestamp` stays at MinValue. If `CertExpired` is set, it sets `isExpired`. It then calls `ValidateCertificates` with `X509UseCase.PackageManager`, validating as of `certificates[0].NotAfter` so that plain expiry is reported through `IsExpired` and does not fail validation. The verification-state enum and the use-case enum probably now expose different member names, so I switch to `Timestamped`, `Expired` and `X509UseCase.VerifySignedPackage`. I keep the logic around them unchanged rather than reworking how the state is read.

I still need to check one thing. The comment says the timestamp is kept only when the signing time is flagged valid, so I should confirm that `Timestamped` carries that meaning and not just "a timestamp is present". Other callers of the old members across the project also need a look. Tests should pin four cases: a timestamped state sets `tsaTimestamp`; an untimestamped state leaves MinValue; the expired flag sets `isExpired`; and validation runs with the signed-package use case at the certificate's NotAfter.